XML-RPC responses from the service generator are not well formed when an atom returns both a DataSet and output parameters. The DataSet comes in a struct of its own and the parameters sit outside it, yet a methodResponse may carry only one value. Ticket responses are also a bare string. Every response should be one struct, with members "DataSet" and "Parameters", and the ticket as member "Ticket".

Today WriteHeader, when writeResponseTag is true, opens only the content. WriteDetail then wraps its "DataSet" member in a struct it opens and closes itself. WriteParameters probably writes its "Parameters" member straight after that, so the member ends up outside any struct, or the response carries a second value. Either way an XML-RPC client cannot read it. WriteTicket writes a plain string value, which does not match the struct shape the other responses use. I could make WriteParameters open its own struct as well, but that still gives two values. The single response value has to be one struct that holds both members, so the header and footer own it: WriteHeader opens it right after WriteStartContent, and WriteFooter closes it just before WriteEndContent.

WriteDetail then drops its outer WriteStartStruct and WriteEndStruct and keeps the inner struct, value, member and array calls balanced. WriteTicket writes WriteMember("Ticket", ticket) inside the same wrapper. I still need to check that no caller runs WriteDetail or WriteParameters with writeResponseTag false, because those members would then have no enclosing struct. Tests should cover four cases: a DataSet plus parameters response parses as one struct with both members, a ticket response is a struct with "Ticket", a response without a DataSet is still one valid struct, and the start and end calls stay balanced.